The test helper that picks a cell for building a workstation in a room fails in cluttered rooms. Sweeping leaves trash bags behind and the broom is dropped only a short step away, so cells near the clutter stay unusable. Worse, cells with items nearby are ruled out before sweeping is even tried, so the helper can end up with no cell at all. Build tests should always get a clean, free, uncluttered cell, with the player still holding whatever it held before. Medium and Large modules should also stop spreading onto power-outlet cells that other modules need.

Today BuildCell collects the GrabObjects lying on the floor once. It keeps the floor cells whose outlet status matches prefab.needPowerOutlet and that are more than 2.5 from every such item. If none of those cells is Free, it drops what the player holds, grabs the broom, sweeps the room, steps back 3, drops the broom, steps forward again and takes the held item back. It then returns the first Free cell of the pre-filtered list.

There are two faults here. The item filter runs before the sweep, so a room whose only suitable cells lie near items yields an empty list, and sweeping can never rescue it. The item list is also never refreshed. Sweeping creates trash bags and leaves the broom about 3 units away, and neither is counted against the chosen cell, even though the grid (or a later step) may well object to clutter there. So "near an item" must be a fresh query made at the time it is needed, not a filter made up front.

I will keep the outlet filter alone in the candidate list. I will express suitability as a local Fits: the cell is Free and a Near query finds nothing within 2.5 on the floor. Near calls FindObjectsOfType each time, so it sees the bags and the broom.

When nothing fits, I first drop the held item. I sweep only if no cell is Free at all, since dirt is what the grid cares about. Then I choose the first Free cell and find the far point: the floor cell position that is not Occupied for the prefab's tier and lies farthest from the chosen cell. I then loop. If the player holds nothing, it goes to the first nearby item other than the one it dropped and presses Interact. In every pass it goes to the far point and presses Drop. The same loop also carries off the broom still held after sweeping, so the old step-back dance goes away.

I cap the loop at 20 passes so that an item that cannot be picked up cannot hang the test. Afterwards the player goes to the cell and takes the held item back, and I return the first cell that Fits. Leaving the held item out of the loop matters: otherwise it would be carried off and never regrabbed. The final Fits check still relies on the regrabbed item counting as not on the floor, which I should confirm through IsNotOnTheFloor.

One edge case remains. If the far point is itself near the chosen cell, as in a tiny room, the items would land back where they were. First would then throw, and that is an honest failure rather than a silent bad cell.

Separately, Sides accepts cells for the extra footprint of Medium and Large modules only when they are Clear. Those extra cells can still be outlet cells, which starves later modules that need an outlet. I will add a local Spare: Clear and not in room.outletsCells, and use it for the neighbour cell and for the Large module's two cells beyond. Spare reads module.constructionTier. It is reached only when medium is true, which implies a non-null module, so that is fine.

Tests should pin down three things. A workstation gets built in a room that needs sweeping, with no bag or broom within 2.5 of the build cell. The player holds the same object before and after the call. And a Large module placed beside an outlet never covers that outlet, so an outlet-needing module can still be placed afterwards.